Footsteps have no test coverage. A character's step should play its footstep sound only when it is near the listener. Only the player's steps should leave prints on snowy terrain, and each print should use the texture region for the leg that stepped. When effects are set to Low, no prints should exist or be created. Today a regression in any of these would go unnoticed: lost sounds, prints from every character, wrong-foot prints, or decals still present on low settings. A test should pin all of this down, including the quality-setting case.

I want one test that drives a footstep through the public entry points and checks both outputs, the sound and the print. To get a character that counts as walking, I need to set its movement type. On Chr that looks like the protected field m_pMovementType, so a tiny test-only subclass with a Walk method is the simplest way in. Reflection would work too, but it is brittle and hides intent. Driving real input or animation would pull in far more machinery than a footstep check needs. I build the walker inactive, give it an AudioSource and two leg pivots named Left and Right, and only then activate it. That way anything Chr caches when it wakes up, probably the legs and the audio source, is already in place.

I place the terrain at -500 on x and z so the walker's positions sit on it. I create FootStepManager on its own object and take its DS_Decals child. First I call OnFootStep(0) with the walker 2 units from the origin, which I assume is where the listener hears it. The source should be playing and the decal count should stay 0, because a character's own step is not the player's. Next I stop the source, move the walker to 20 units, and call FootStepManager.FootStep with the player and print flags set for leg 1. No sound should play, exactly one decal should exist, and the first uv of its mesh should equal uvRectangles[1].lowerLeftUV. That last check ties the print to the leg index.

Finally I switch effects to Low and advance one frame. The decals child should be gone, and a further player step must not bring it back. The 2 and 20 unit distances assume a hearing range somewhere between them. If the real threshold differs, I will need to adjust them after checking the manager.